The view model behind the LDAP query editor document is called LdapQueryViewModel2. The trailing "2" says nothing about what the class does, and it makes the code harder to search and maintain. Give the class a descriptive name that shows it is the document view model for an LDAP query. Every place that creates or refers to it should use the new name. The error-reporting context passed when initialization fails should also carry the new name, so that logged exceptions point at the right class. Behaviour must not change.

Today LdapQueryViewModel2 derives from DocumentViewModel<LdapQueryInfo> and implements INotifyDataErrorInfo. Its protected constructor sets up the field mapping and the assigned-forms list; per its comment, only a new query with no key starts with those empty. The static Create factory wraps construction in ViewModelSource.Create. It sets Folder and Agent, and it enables SettingTargetInstanceEnabled only for an enterprise-instance folder when the item has no Key. The caption comes from CommonName, or New_LDAP_Query if that is null, plus a fixed image. If Initialize throws, the catch block passes the literal string "LdapQueryViewModel2" to GlobalContext.HandleException, shows the result in a DXMessageBox, and closes the document.

I'm renaming the class to LdapQueryDocumentViewModel, which follows the DocumentViewModel base it extends. That touches the class declaration, the constructor, the Task<> return type of Create, and the new expression inside the ViewModelSource lambda. The exception-context string is a plain literal, so the compiler won't catch it. I'll change it by hand to "LdapQueryDocumentViewModel" rather than switching to nameof, to keep this a pure rename.

Outside this file, AddLdapQuery sends a ShowDocumentRequest whose factory calls LdapQueryViewModel2.Create with a new LdapQueryInfo (Frequency 15000, Port 389) and the current agent. That call has to move to the new name. I should also search the whole project for any other reference to the old name, since compile errors won't flag those. Examples are XAML views bound by type or DataTemplate DataType, any locator that pairs views with view models by naming convention, and resource or log filters keyed on the string. ViewModelSource builds a runtime proxy type from the class name, so anything that matches on the generated type name probably needs a check too. A test should confirm three things: Create still returns an instance with the same Caption, Folder and Agent, SettingTargetInstanceEnabled still depends on the missing Key, and adding a query from the agent view still opens the editor.